The button handlers in this dialog, and in several sibling dialogs, are anonymous lambdas written inline in the constructors. That is inconsistent with the forms that already use named handler methods, harder to read and step through, and a lambda cannot be unhooked later. Every Click handler should be a named method on its form, wired in one uniform, explicit style. Behaviour must not change: pressing OK on the backup-type dialog still raises OnAdvaceTypeRecoverClick with whichever radio button (single or multi user) is checked.

Right now the BackUpTypeOption constructor creates rdoSingle and rdoMulti as locals, with rdoMulti checked by default. btnOk.Click is a lambda that captures both and, when OnAdvaceTypeRecoverClick has subscribers, raises it with rdoSingle if that one is checked and rdoMulti otherwise. The OK button also carries DialogResult.OK, and that part stays untouched.

A named method cannot see constructor locals, so the radio buttons have to live on the form. I'll turn them into readonly fields with the same inline initializers: same text, same width, same default. That is cleaner than looking them up by text in the panel's controls or carrying them in a Tag. btnOk_Click takes the same (object, EventArgs) signature the other forms use, which needs using System for EventArgs. I'll wire it as new System.EventHandler(this.btnOk_Click) so it matches the rest of the project. The null check on the event stays exactly as it is, so a dialog with no subscriber still just closes. The other dialogs get the same treatment. In MultipleOptions the selected option and the hand-on timer become fields, because the timer's Tick handler needs them. The browse buttons keep their text box in Tag, and the text box keeps its file filter in its own Tag. Handlers already written as plain method groups switch to the explicit form.

A test should pin down three things. Pressing OK with no change reports rdoMulti. Pressing it after choosing single reports rdoSingle. Pressing it with no subscriber does not throw.